The job type service names the tile layer list it receives through Bind `mapsEngineAdapter`, and that same name is used for the field and the interface parameter. The name no longer matches the type it holds, ISemTileLayerListService, so anyone reading the project-change handler or the Bind contract is misled about what gets called. The name should say what the object is. Behaviour must not change.

Right now the manager keeps a private field `mapsEngineAdapter` of type ISemTileLayerListService. The constructor sets it to null, and Bind fills it in together with the sbfiJobManager. ApplicationService_CurrentProjectChanged does nothing unless both are non-null. When they are, it calls InitializeAfterProjectChanged on the list service and then EnqueueOrDequeueSBFIJob on the job manager. The Bind declaration in the interface uses the same old name for its parameter, and that name leaks into IntelliSense and the docs. The doc comment already calls it "the job list", so only the identifier is wrong. I'm renaming it to `semTileLayerListService` to match the type. I'm not renaming the interface to fit the old name, because the interface name is the accurate one.

This is purely a rename. The null check, the order of the two calls in the handler, and the Bind assignments stay exactly as they are. In Bind the parameter has the same name as the field, so the `this.` prefix on the assignment matters and must stay. Otherwise the field would never be set and the handler would silently do nothing. I also need to rename the parameter in the interface declaration. Callers that pass the argument by position are unaffected. Any caller using a named argument would probably need updating, so I'll search for those. No new test is needed, but any existing test that checks Bind followed by a project change triggers both calls should still pass. It also shows that the field assignment survived the rename.